Several callers (activity switching, licence checks, flow conditions, sort and formatter code) refer to enum names that these enums do not define: `StartActivity`, `Anonymize`, `Abbyy`/`ABBYY3`, `File`/`FileSystem`/`Mail`, and `Unknown` for the source application. Asynchronous anonymization also has no activity type. As a result the code does not build. Those names need to resolve to the existing meanings, and asynchronous anonymization needs a type of its own, without changing any stored values.

`ActivityTypes` already keeps a block of alias members, each set equal to a real member, for the names callers use. `SrcApplications` does the same with `Admin`, `QVBridge` and `XMLRunner` mapped to `Other`. I'll follow that convention rather than rename callers. Each missing name becomes an alias of the member it means: `StartActivity` and `Anonymize` map to `Import` and `Redaction`, `Abbyy` and `ABBYY3` to `AbbyyBase`, `File`/`FileSystem`/`Mail` to `FileImport`/`MailImport`, and `Unknown` to `Other`. Because an alias shares the existing number, values already persisted as integers keep their meaning. The one exception is `AnonymizeAsync`, which is a distinct activity and not another name for `Redaction`. It gets the next free explicit value, 64, after `Queue = 63`. Other enums across the project get the same treatment, and `ValidateResult` gains an optional `parentIds`.

The risk with aliases is that a value with several names has no guaranteed `ToString` or `GetName` result. `GetValues` also returns duplicates. Anything that persists names or lists members in the designer or portal probably needs a look. The switch in `ActivityContainer` likely needs a case for `AnonymizeAsync`. A test should pin that each alias equals its target, that existing numeric values are unchanged, and that `AnonymizeAsync` is 64 and distinct from `Redaction`.